Changes made on the settings screen are not handled the way deliberate user edits should be. Nickname, avatar, lock-screen options, WeChat reminder, sync settings, window behaviour, font size, note ordering, autostart and every reminder option all go through the user service's default path, which probably leaves the change local instead of propagating it like other user edits. Every setting changed on this screen should be handled as a user-initiated change. That includes the settings changed automatically to keep paired options consistent. Otherwise, edits made here may silently fail to reach wherever they should be reflected.

Each command in this settings view model starts a background Task that calls one of the UserService modify methods, such as UserInfoNickModify, UserInfoAvatarModify, UserInfoLockScreenPasswordModify, SysSetInfoWindowTopModify or SysSetInfoRemindSoundVolumeModify. It passes only the new value. Some commands check the returned result and update the UI through DispatcherHelper. Others fire and forget. None of them tells the service that the change is a deliberate edit from the settings screen, so every call takes whatever default behaviour the service methods have.

Nothing else in the project needs to change for these calls to compile, so the service methods probably already take a trailing boolean that defaults to off. That switch is probably what separates an explicit user edit from an internal or incoming update, such as applying values pulled from elsewhere. I still need to check its exact meaning in UserService before I rely on it. Either way, the settings screen is exactly where explicit edits come from, so every call here should pass true.

I could flip the default inside the service instead. That would also affect every other caller, including any path that applies values not chosen by the user, and it could echo those values back or change their handling. Keeping the default and opting in at this single call site is narrower and keeps the intent visible where the edit happens. Adding parallel methods just for the settings screen would duplicate about two dozen service methods for no gain.

The cascading updates are the edge cases that are easy to miss. Turning on WindowTop while DesktopKeep is set also calls SysSetInfoDesktopKeepModify, and turning on DesktopKeep clears WindowTop through SysSetInfoWindowTopModify. The note add-position and complete-action commands correct each other in both directions through SysSetInfoNoteCompleteActionTypeModify and SysSetInfoNoteAddPositionTypeModify. A separate handler also clears DesktopKeep in its own task. If these secondary calls kept the default while the primary ones passed true, one half of a paired setting would be handled differently from the other, and the two could drift out of agreement. So every secondary call passes true as well.

The nickname and avatar flows need a moment's thought. The nickname is saved and edit mode closes only on success. The avatar is uploaded first, and the returned filePath is saved through UserInfoAvatarModify. Adding the flag does not change those success checks or the order of the calls, and the same holds for the lock-screen password rollback when the save fails. The autostart command still hands the registry-style work to its helper after saving, and the font-size command still sends its Settings_NoteFontSizeChange message.

A test should drive each command with a substituted UserService, or with a recording seam around it, and assert that each modify method receives the flag as true. It should cover the cascades specifically. Enabling WindowTop while DesktopKeep is on should produce two calls, both flagged. Choosing complete-action type 2 while add-position is 0 should produce a flagged SysSetInfoNoteAddPositionTypeModify call with 1. A second test on the service side should confirm that other callers still get the default behaviour, so this change stays confined to the settings screen.